The app's interactive accent is still crimson, so buttons, links, the unread badge and selection washes clash with the blue primary the brand now uses (iris ink in light mode, sky in dark). Move the accent, its white-labelled fill and its faded wash to the blue in both themes. The wash should keep visibly matching the accent. Keep white text on the light-mode fill readable at 4.5:1 or better. The page preview also needs a frame line as light as the window's hairline, so it reads as a framed block and not a heavy box.

In Brandkit, Accent is 0xF28A9A in dark mode and 0xB3203A in light. AccentFill is 0xD23B52 and 0xB3203A. AccentWash is a separate hand-written ARGB of the old crimson at alpha 0x38 and 0x18. Because the wash restates the RGB instead of deriving it, recolouring the accent without touching the wash would leave pink washes under blue controls. I'm setting Accent to 0x8EC4E6 (dark) and 0x0F4C81 (light). AccentFill becomes 0x2A7FC4 in dark, and in light it shares 0x0F4C81 with Accent, as the old light fill shared its value with the old light accent. AccentWash becomes the same RGB as each theme's Accent, at alpha 64 in dark and 28 in light. That is slightly stronger than before, because a blue wash at the old alpha reads fainter on the warm Window and Sidebar tones. I'll write the decimal RGB into a doc comment so the link to Accent is explicit.

AccentFillDeep stays at its crimson values here. Whatever uses it still needs a look, because it may now sit next to the blue fill.

For the page preview frame I'm adding Rule and pointing it at Hairline instead of reusing Hairline under another meaning at call sites. That way the preview's line can diverge later without touching every hairline. The page that draws the preview, probably one of the pages MainWindow hosts, has to switch to Rule. A test should pin three things: the RGB of AccentWash equals the RGB of Accent in both themes, Rule equals Hairline, and white on the light-mode AccentFill meets 4.5:1.